When a property dialog that allows expert mode has a page selected in its navigation tree and the user switches expert mode on, the tree should still highlight that page. Today the highlight seems to get lost, so the tree and the page shown can disagree.

The dialog fills its TreeView from the PropertyPageNode entries in Nodes. Checking the expert CheckBoxX flips ExpertMode, and the tree is probably rebuilt then, since expert mode can change which nodes appear. If that rebuild clears the nodes and adds them again without restoring the selection, the tree ends up with no selected node. SelectedPage may still point at the last page, so the screen shows one page while the tree highlights nothing. The fix probably belongs in the rebuild path: after repopulating, find the node whose page is the current SelectedPage and select it. That seems better than rebuilding less often, since the node set really can change. An edge case still needs a look: if the selected page is hidden in the new mode, the code should fall back to some visible node.

The test should pin down the plain case. Build a Dialog with AllowExpert set and two pages, General and Network. Show it and pump events. Select the Network node through the TreeView and confirm SelectedPage is network. Then check the CheckBoxX. Assert that ExpertMode is true, that SelectedPage is still network, and that tree.SelectedNode is not null and has the text "Network".